When an invoice clears stock, the update to stock_master can mark more rows as cleared than it should. Rows that share the same reference id, item and roll number but have different serial numbers are all set to cleared and get the same received quantity. Only the matching serial line should change. Separately, the readers used to load invoice_transaction rows by id are never closed, which probably breaks later commands on the same connection.

The stock clearing statement in the purchase branch builds an update of stock_master that sets S_Cleared = 'T' and S_RcvdStock. Its WHERE clause filters on S_Id, S_ItemId, the @RollNo parameter, S_QtySign = '+' and S_vouchertype = 'P'. Nothing ties it to a particular serial line, so every row that matches those columns gets updated. The invoice item detail carries Flag__IT_Flag. The name is unclear, but it appears to hold the stock serial number, so I will add an S_SrNo condition built from it, in the same string-building style as the neighbouring conditions. I need to check that this field is always filled for these items. An empty value would produce invalid SQL, and a different meaning would make the update match nothing.

In the two methods that select from invoice_transaction by IT_Id, the MySqlDataReader is opened and never disposed. MySQL allows only one open reader per connection, so this probably makes later commands on cn fail. I will wrap each reader in a using statement. Without braces, the using covers only the while loop, so I have to confirm that nothing after the loop still reads from dr. A test should show that clearing one serial leaves its sibling rows untouched, and that a command run right after these loads succeeds.